In the aux-property controls, the local flag that holds the result of get_CanUpdate has a misleading name. In this control it is called bSet, which reads as "has a value" rather than "may be edited". The name should say what the flag means, and it should match the naming used by the sibling controls, so the read-only handling is easy to follow.

In this control the code reads pAuxRecord.get_CanUpdate(index) into a local called bSet. A few lines later, after the multiline sizing for long fields, that local sets txtBoxValue.Enabled. The name suggests the field has been set rather than that it is writable. Across the controls the same value goes by bSet in some and pCanUpdate in another, where the "p" prefix usually marks an object reference, not a bool. I'll name it bCanUpdate everywhere. The b-prefix fits the other bool names here, and the name mirrors the call it stores.

This is a pure rename. The enabling logic, the sizing branch and the later get_Required handling keep their behaviour. I'll keep a single local rather than inlining the call into the Enabled assignment, because the sibling controls also pass it to cmdBrowse. The other controls and the job-query grid get the same naming cleanup. No new test is needed. Existing behaviour should hold: the textbox is disabled exactly when get_CanUpdate returns false.